Templates and export definitions use CSV and form options that our option enums do not know, such as Compress, Encrypt, NoTitle, SwapXY, Validate, MultipagePdf and Split. Those options cannot be read or combined today, so the templates that use them do not behave as written. Every option the templates use should be available by name, and options should still combine as bit flags. Also, when a template file cannot be found, the error shows only one path string. It should name both the template and the folder that was searched, so support can tell which file is missing.

Right now `CSVOption` is a plain int `[Flags]` enum with nine members, the largest being `DisableResubmitForCustomExtension = 256`. `FormOption` has only `ListIgnoreCaseDefaultTrue` and `ValidationMessageFormatItem`. The templates refer to about forty more CSV options and around a dozen more form options. Those names have no matching member, so they cannot be parsed or tested with `HasFlag`.

Adding the missing CSV names as further powers of two continues from bit 9. Counting them, they run up to bit 49, well past the 31 usable bits of an int. I could split them into a second enum, but that would break the single `'|'`-combinable value the rest of the code passes around. So I'm changing the underlying type to `long` and writing each value as `1L << n`, which keeps them visibly distinct. A `None = 0` member gives a clean default and an empty combination. I need to remember that `HasFlag(None)` is always true, so nothing should test for it that way.

`FormOption` stays int, because its new values only reach 4096. One of them is named `filler`. Its purpose is unclear, but I'm keeping the name as the templates spell it, because the point is that names parse. The new `FormOption` members happen to be in alphabetical order, apart from the trailing `filler`. I'm giving them the next free powers of two and not renumbering the existing two, so stored values don't shift. The same goes for `CSVOption`: the existing values 1 to 256 keep their numbers.

Switching `CSVOption` to `long` has knock-on effects elsewhere. Any place that casts a `CSVOption` to or from `int`, stores it in an int field, or parses it as an int would truncate the high bits. Those call sites still need a look and need widening.

In `DataFormFromFile`, the two throws for a bad template currently format `Err_TemplateNotFound` with a single argument. For the pipe check that argument is `fileName`; for the missing-file case it is the combined path. I want both throws to pass `fileName` and `filePath` separately. That means the resource text for `Err_TemplateNotFound` has to contain a second placeholder, which I still need to check and update in every language. At the same time, the resource accessor is moving from `R` / `R.C` to `ResourceText` / `ResourceText.ResourceKey`. I'm switching these calls to the new names here, and other files switch to `ResourceText.GetString(ResourceKey...)` through a `using static`. Every remaining `R.` reference must be converted, or the build breaks.

Tests should pin down several things:
- Every new option name parses with `Enum.Parse` for both enums.
- All `CSVOption` values are distinct single bits.
- A combination that includes a high flag such as `Validate` or `SwapXY` survives `'|'` and `HasFlag` without losing bits.
- The existing numeric values are unchanged.
- For both failure paths of `DataFormFromFile` (a name containing `'|'` and a missing file), the exception message contains both the file name and the folder.